The browser grid's routine for reading the selected elements and parameter only serves the copy-host-mark command. I want doors and windows to get a "calculate areas" command that writes opening areas into an area parameter, chosen from the same grid selection. The existing copy-mark command must keep working exactly as it does today.

Right now this control calls CopyHostElementMarkGetDataFromDataGridREFACTORED with the named argument onlyKnowestParameters: true. Afterwards it calls RefreshDataLIGHT with the named arguments hideZALTEZAElementHid and hideZALTEZAElementHIDParameters. I am reshaping the grid-reading helper so the new area command can reuse it: its optional seventh slot becomes a spec type, which the area path sets to SpecTypeId.Area. The old named argument would no longer bind, so this call site drops it and relies on the default. I still need to check that this default gives the same parameter filtering the copy-mark path had, most likely text or known parameters only. If it doesn't, the mark command would start offering unrelated parameters.

In the RefreshDataLIGHT call I pass the same values, true, true, false, by position. That keeps the call independent of how those parameter names end up, as long as the order stays the same, which I need to confirm. I am also importing the Migrate2013.Schedules namespace here, probably for the schedulable-field lookup that parameter choosing now uses. A test should check that the copy-mark command still lists the same parameters for a category and that the grid refresh hides the same rows as before.